The custom controls no longer build against the current shared libraries. They still reference old namespaces and members. The suffix-increment helper lives elsewhere now, and the count mode for colour filtering has been renamed. Bring these controls back in line so the project compiles again.

In the colony-class model view, two things still point at old locations. When a new colony class is added and its name clashes with an existing one, the name is bumped with ProcessContext.SufixIncrement, which comes from the NewAppFG2.Operations using. The colour-filter check compares CurrentMethodColonies[0].CountMode against CountMode.ColorFiltered. Both are probably stale. The helper now sits in FileTools, and the colour-filter mode is CountMode.Filter, which is also what the sibling control's Advanced branch should test. I swap each call over to its current home and drop the Operations using. I don't add a local shim for the old names, because that would only hide the drift.

Other controls need matching cleanup. Their dead usings have to go, and the DotComm alias should point at NewAppFG2.DotComm. The loop's behaviour must not change: duplicate names still get incremented until they are unique. A test should check that adding a class named like an existing one yields a distinct name, and that a method whose first class uses Filter mode selects the "color" filter type.